The Manage.Accounts screens in the wireless client no longer build now that the ItemSignature permission type and the client's ApplicationClient are reached under different namespaces. Every permission check and client reference needs to resolve again so that customer search and the store-restricted chooser behave as before.

In the customer screen, the similar-customer check builds an ItemSignature from CustomerScreen.signatureView and uses the fully qualified name MelreVex.Wireless.Business.UserAccessControl.ItemSignature. It passes that to GetAllowedStoresForItemCSV, and the resulting store list, with a trailing comma, goes to SimilarCustomerChooserComponent. That qualified path no longer resolves. The type is now used as wscommon.UserAccessControl.ItemSignature, so the fix here is to qualify it that way. I could rely on using directives instead, but the file already writes the name out in full. Keeping a full qualification also avoids ambiguity between UserAccessControl namespaces.

The same move touches the other account screens. Bare UserAccessControl.ItemSignature references become wscommon-qualified, MelreVex.Wireless.Client.ApplicationClient becomes WirelessClient.ApplicationClient, and FormManager gets a full qualification. One out-parameter call site needs fixing, a stale using goes, and an alias is added for Customer. A check should confirm the chooser still gets the same allowed-store CSV plus the trailing comma for the view signature.